AppSettingBinder.GetValue currently falls back to the passed defaultValue whenever a setting is missing. Callers always pass 0, 0 and null, and defaults are supposed to come from IConfiguration<T>. The method should stop applying a fallback of its own and return default(T) when the key is absent.

Right now GetValue reads config[name]. When that is null and defaultValue is not null, it turns defaultValue into a string with invariant culture and parses it back through the TypeDescriptor converter. Callers pass index and subIndex as 0 and defaultValue as null. Default values are meant to be supplied by IConfiguration<T>, so this fallback is a second source of defaults that could disagree with the first. It also round-trips an object through a string for no clear reason. I want GetValue to use config[name] only and return default when the key is missing.

I am keeping the parameters so call sites stay as they are, and I am updating the doc comment to record the expected call shape and where defaults come from. I should probably check whether any caller passes a non-null defaultValue, because its behaviour would change. A test should confirm that a missing key with a non-null defaultValue returns default(T), and that a present key still parses with the invariant culture.